Permission checks for Galaxy group commands pass the security action names as hard-coded strings such as "GALAXY_GROUP_SET" and "GALAXY_GROUP_UNSET". These names have to match the declared security actions exactly, so a typo or a rename slips through silently. The checks should refer to the shared, defined action names instead.

Today, when a group command arrives, it is parsed into a GroupCommands value. It then goes to PluginUtils.ValidatePermissions_ForPanelOrGroup together with the sender's ObjectIdString and the literal strings "GALAXY_GROUP_SET" and "GALAXY_GROUP_UNSET". Those literals repeat names that are declared in one place for the security actions. The panel handler and the zone and output checks use the same pattern, so a mismatch would only show up when a check fails at run time. The zone and output checks also still use names ending in _USE, which do not match the _WRITE names in the common definitions. That mismatch is the real risk.

I'll swap the group literals for GalaxyMonitorCommonDefinitions.SecurityActions.GALAXY_GROUP_SET and GALAXY_GROUP_UNSET. I'm not adding a local constant, because that would only create a second copy of the names. The panel, zone and output call sites change the same way, and the zone and output ones move to the _WRITE actions. Where the file lacks it, I need the using directive for TORDABEX.Galaxy.Common.Definitions. A test should check that set and unset group commands are allowed or refused according to the configured rights.